The helpers that place and move the car on an AR hit point are named HitTestWithResultType2 and HitTestWithResultType3. The names say nothing about what they do, so the touch-handling code is hard to follow. They should have names that describe the action, placing the car versus moving it, with behaviour unchanged.

Both methods take a Vector3 and set m_HitTransform.position to it. The first also returns a bool and has extra logic that measures to the crosshair and relies on setUpCursor still existing. The second only moves the transform. Their numbered names look like leftovers from an ARKit sample and hide that difference. At the call sites, one is called on the initial spawn with the hit collider's transform position, next to the Russian comment about spawning the car. The other is called when waitCurrent has run out and the pointer is not over a UI object, with hit.point. Naming them PlaceCar and MoveCar matches those two roles.

This is a pure rename. I keep both methods separate rather than merging them, because the spawn path has extra side effects and a return value that the move path must not have. I update the two call sites in this file. I should still search the project for other callers, such as UnityEvent hookups or SendMessage strings, that use the old names. Tests only need to confirm that placement and movement behave as before.